The e-invoice initialisation button in 發票設定 (cmdInvE_init) depends on the external InvPost.exe, and it is unreliable outside the usual Windows setup. InvPost writes its tax-number file as InvData.txt, but our side expects a differently cased name. The server file is opened with its raw path. A program found by a relative name can be launched with a relative path. Initialisation should work from any working directory and on case-sensitive file systems: it should show the success message, leave InvData.txt with the tax number and POS ID, and hand out number ranges that bmInv can take into use.

At present the routine that finds an outside program builds a list of candidates: the name as given and, if that name is not rooted, the name under App.Path. It returns the first candidate that exists, or the same name with ".exe" added, passed only through FixPath. If the program name is relative, the path handed back can be relative too. It then means something different once the process or InvPost changes its working directory. When nothing is found, the name still comes back through FixPath unchanged, and I'll leave that fallback alone. I'll make both success branches return Path.GetFullPath of the fixed path. I prefer that to setting the current directory before each launch, because every caller benefits and nothing global changes.

In bmInv, msFileData is "invdata.txt", while InvPost and the rest of the flow use InvData.txt. On Windows the casing doesn't matter. On a case-sensitive file system the file is probably never found. I could lower-case every reference or add case-insensitive lookup. Matching the name the external program actually writes is simpler and leaves nothing to guess. The reader for the server file in cmdReadInvSrv also opens lsFile directly, so it should go through FixPath like the other file access. That way a Windows-style path still resolves.

The flow needs an end-to-end test, because the bugs only show when everything runs together. I'll open fmAPMenu and click cmdInvE_init even though the button is hidden. When frmCombo appears, the test picks row 2 in fgCode and presses cmdOK. The last message must then be "電子發票作業設定成功". The test also checks these points:
- InvData.txt in the InvE_Dir directory contains "12345678,P1" once surrounding whitespace is trimmed, which proves InvHead1 and POSID were passed through.
- MinInvNo has the form of two capital letters followed by eight digits.
- NextInvNo equals MinInvNo.

Calling SetInvNoBE on that directory must succeed, and afterwards the numeric part of MinInvNo must be larger than before. That confirms the second range from GetNext is really taken in turn.

Because the test changes shared state, it has to restore it all in Finally. That covers every IP and SYS registry key it can touch, the InvHead1 parameter, the current directory (the test sets it to App.Path so InvPost runs as it would in production), and the menu form. The values are saved as strings before the test starts and written back one by one. A failed assertion then doesn't leak settings into other tests.